The friends scene setup keeps its own private helper for building message windows. It duplicates most of the shared window builder in Scenes and differs only in also adding a "Title" label. Two copies of the same window structure can drift apart, and a fix made in one will not reach the other. I want the friends scene to build every window through the shared builder, so there is one place that defines how a MessageWindow's body, text and title are laid out. Windows that need a title should still get one, and other callers should be unaffected.

Right now FriendsScene has a private static Window(name, parent). It adds a MessageWindow, creates a "Window" GameObject under it, and puts a "Text" UILabel (assigned to textMesh) and a "Title" UILabel (assigned to titleLabel) inside that body. Scenes.Window does the same except for the title: it only builds the body and the text label. Every window in this scene goes through the local helper. That covers the invite code and reward windows, the Facebook invite list, success and error windows, the tweet and LINE error windows, and the screenshot window. So every one of them currently gets a titleLabel.

The duplication exists only because the shared builder cannot produce a title. The simplest fix is to teach Scenes.Window to make the title on request and delete the local copy. I considered two alternatives. One is to always add a title in Scenes.Window, but that would change every other caller's hierarchy, and I would have to check each of them for a Title child they never asked for. The other is to leave FriendsScene's helper in place and call Scenes.Window from it, then add the title there. That keeps a thin wrapper whose only job is one line, which is close to the duplication I am trying to remove. An optional parameter, bool title = false, keeps existing call sites compiling and behaving exactly as before, and lets this scene opt in.

In Scenes.Window the title label is created after the text label, under w.window.transform, with the same name "Title" the local helper used. That keeps sibling order and names the same as what this scene produces today: body first, then Text, then Title. I will also update the summary comment so it says the title appears only when asked for.

FriendsScene then calls Scenes.Window(..., true) at every site that used the local helper. There are eight: CodeWindow, RewardWindow, InviteWindow, SuccessWindow, ErrorWindow for Facebook, ErrorWindow for the tweet button, ErrorWindow for the LINE button, and ScreenShotWindow. Passing true everywhere preserves the current result exactly. I am not trying to decide here which of these windows actually display a title; dropping it from some of them would be a separate behavioural change. The code that follows each call (the Message/Note/Input/Error labels on the code window, the reward Panel, Heading/Notes and the buttons on the list window, the success close callback, errorLabel = errorWindow.textMesh, and the Photo texture and Share button) depends only on window and textMesh, which Scenes.Window still sets. The Label and Friend helpers stay local.

There is one edge case. A caller relying on a Title child appearing under Scenes.Window's body would not have worked before either, so defaulting to false loses nothing. The project probably has other scene builders with their own copies of this helper that could move to the shared one later. They still need a look, but I am not touching them now.

A test should build the friends scene and check, for a few representative windows (say RewardWindow and the LINE ErrorWindow), that window has children named Text and then Title, that textMesh and titleLabel point at those labels, and that errorLabel is the same object as textMesh. A second check should call Scenes.Window without the flag and confirm that titleLabel stays null and no Title child is created, which pins down that existing callers are unchanged.